FileMover builds its database path, its default log path and its move targets with hard-coded backslashes. This works on Windows only. Under Mono on Linux, the database and log end up as odd file names, and season folders come out wrong. Paths should use the platform's separator, so the program runs and can be tested on Linux.

Today Globe.Database and Globe.DefaultLogpath join the LocalApplicationData folder to "LORLALIN" and the file name with "\\" inside an interpolated string. On Linux that backslash is just an ordinary character, so the whole thing becomes one long file name next to the data folder instead of a file inside a LORLALIN folder. The move code does the same when it appends the season folder and the file name to the destination. Path.Combine fixes all of these by picking the right separator for the platform. I need System.IO for it, and I am tidying the Mailing import to a `using static` at the same time. A simple Replace of the backslash would break any user-entered paths that really are Windows paths, so I am not doing that.

The LORLALIN folder also has to exist before the first log line is written. A new Program.Main creates it up front. The tests point XDG_DATA_HOME at a temp folder and start the main window there. They should check three things: the encrypted database is created under LORLALIN, saved profiles load on the next start, and files move into "Season NN" under the destination folder.